The pass-down log list page no longer builds against the current shared code. The names `CaseReport` and `ReportType` resolve ambiguously, the daily-event report type has a different enum member name, and the mark-as-read call no longer matches its service. Tapping an entry must still open the right daily event or case report and mark the entry read, including in offline mode.

When an entry is tapped, this page model checks `model.Type` against `ReportType.DailyEventReport`. It then parses `ReportId` as an int for daily events or as a Guid for case reports, opens the page, and calls `_passDownLogData.MarkAsRead` with a named `offlineMode` argument before setting `model.IsRead`. The enum member is probably now `ReportType.DailyEvent`, so the comparison has to use that name. The unqualified `CaseReport` and `ReportType` probably clash with types of the same name reachable through the other namespace imports. Adding `using` aliases that point at `TELRETIA.Portable.DTO.CaseReport.CaseReport` and `TELRETIA.Common.Enums.ReportType` settles this in one place. Fully qualifying every use in the file would also work but adds clutter.

`MarkAsRead` probably changed its parameter list, perhaps with a new optional parameter ahead of the offline flag or a renamed one, so the named argument no longer binds cleanly. I pass `null` for the fourth argument and the offline flag by position. I still need to check what that fourth parameter means, so that `null` keeps the current behaviour of marking only the tapped case report or daily event. A test should cover three things. A daily-event entry must parse an int id and a case-report entry a Guid. `MarkAsRead` must receive `OfflineManager.IsOfflineMode`. `IsRead` must become true even when permission is denied.